This is a readability cleanup of the teapot layer's raycast filter, made alongside similar tidying across the tea-party scripts. The hit test recasts `transform` to a RectTransform even though it already holds one in `r`, and it keeps the pixel coordinates in variables named `tempX` and `tempY`. Rename them so the code says what it means. Hit-testing behaviour must stay exactly the same.

In the raycast check, `r` is already `(RectTransform)transform`. The code still passes a fresh `(RectTransform)transform` cast to `ScreenPointToLocalPointInRectangle`, so I'll pass `r` instead. After that call, the local point is scaled from rect units to texture pixels and truncated to ints. It is then shifted by half the texture width and height, because local coordinates are centred on the pivot. Finally it is sampled with `GetPixel`, and when alpha is above 0.9 this layer becomes `TP_Manager.CurrentselectedTeapotLayer`. The names `tempX` and `tempY` hide the fact that these values are pixel coordinates, so I'll rename them `pixelX` and `pixelY`.

This is purely cosmetic. The integer truncation, the half-size offset and the 0.9 threshold all stay exactly as they are, so hits and misses come out the same. I'm not changing the centring assumption or the requirement that the texture be readable, because those would change behaviour. I'm also leaving `CurrentselectedTeapotLayer` alone, since renaming it would reach into other files. No tests need to change. A quick check that tapping opaque versus transparent parts of a layer still selects the same layer is enough.